The statistics dialog cannot print what it shows. Its article billing, article consumption, monthly article sales and monthly customer sales lists, and the two monthly summaries (articles and customers), have no way to reach paper or a preview. The two summary buttons do nothing. Users need each list printed exactly as it looks on screen, with its column headings and a title saying which statistic it is. The monthly summaries should print as proper month-by-month reports. This should use the same report preview the other forms already use.

The dialog already has a close handler and a pedidos printing routine, but the four statistic lists (TablaArt, lstConsumos, Tabla2, Tabla3) and the two monthly summary lists (lstResumenMeses, TablaResumen2) have no print path. The other forms being changed alongside this one build a typed dataset (DatosImp, DatosImp2), and several pass a ReportDocument to MostrarInforme with a title. That is the viewer and the pattern I'll follow here, with DataSetImp as the dataset.

The four detail lists have different columns, and one report per list would mean four report designs to keep in step with the ListViews. Instead I'll use the generic Listado table in DataSetImp, which has fourteen text fields and a flag. The first row carries the column headings with the flag set to True. Every ListViewItem then becomes one row, with the flag set to False, so the report can tell the heading row from the data rows. Each list gets a small wrapper, ImprimirFacturacion, ImprimirConsumosArticulos and the others, that passes its ListView and a title. The title goes into CondicionesListado so the printed page says which statistic it is. Any column past the fourteenth is dropped, and missing cells become empty strings.

One trap is that VB's IIf evaluates both branches. A plain Columns(i) or SubItems(i) would throw for a short row even when the condition is False. So I clamp the index with Math.Min to the last valid position and let IIf pick the empty string. SubItems always has at least the item itself, so rows are fine. The header clamp relies on the list having at least one column, which these lists always do once they are set up. I reuse one Campos array across rows, which works because Rows.Add copies the values.

The monthly summaries carry numbers, so they go into the typed ResumenMensual table rather than Listado. Its fields are month, quantity, amount, base and VAT. lstResumenMeses supplies month, quantity and amount, so base and VAT stay 0. TablaResumen2 supplies month, base, VAT and amount, so quantity is 0 and the amount comes from the fourth column. I tell the two apart by reference (Lista Is lstResumenMeses) instead of writing two near-identical routines. TextoNumerico with a "0" default keeps an empty or odd cell from breaking the print. Button1 and Button3 get handlers that call this with their list and title. I still need to check that whatever calls the four ImprimirX routines, probably a menu or print button, now resolves to these names.

A test should check several things. The first Listado row holds the column texts and has the flag set to True. There is exactly one data row per item. A list with more than fourteen columns is cut off cleanly, and a short row pads with empty strings rather than throwing. For the summaries, the values should land in the right ResumenMensual fields for each list. That means the amount comes from SubItems(2) for articles and SubItems(3) for customers, and the unused fields are zero.